The Visual Studio add-in's Connect class carries a number of casts that do nothing. Some pass the toolbar and menu to AddControl wrapped in an explicit object cast. Others compute the command status by casting a value that is already a vsCommandStatus back to vsCommandStatus. These casts clutter the command-registration and QueryStatus code, draw redundant-cast warnings from code analysis, and make readers wonder whether a conversion actually matters. Please clean them up so the code reads plainly. Command registration, toolbar and menu placement, and the enabled/supported status reported for each command must stay exactly as they are.

The registration block handles three commands: LicenseManager, CreateKeys and ProtectClass. For each one it calls AddNamedCommand and then calls AddControl twice, once for the toolbar and once for the menu, wrapping each argument in an explicit object cast. It keeps the toolbar control so it can set its Style to icon-only through InvokeMember. In QueryStatus, three branches set status to the enabled-plus-supported value with the expression (vsCommandStatus)vsCommandStatus.vsCommandStatusEnabled + (int)vsCommandStatus.vsCommandStatusSupported. Those branches are the LicenseManager command, the .cs/.vb file case and the .vbproj/.csproj project case.

None of the object casts on the AddControl arguments change anything. Any reference converts to object implicitly, so passing toolbar or menu directly produces the same call. I should still confirm that AddControl has no overload that the explicit object cast was steering the call toward. If there is only the single object-typed parameter, the cast is noise. In the status expression, vsCommandStatus.vsCommandStatusEnabled is already of type vsCommandStatus, so casting it to its own type is a no-op. C# defines enum-plus-underlying-integer addition as returning the enum type, so dropping the outer cast leaves the expression typed as vsCommandStatus and still assignable to the ref parameter.

I only want to remove the casts that are truly redundant, not every cast the file uses. The (int) on vsCommandStatusSupported has to stay, because enum-plus-enum addition is not defined and the expression would stop compiling. The (CommandBarControl) cast on AddControl's result also stays, because that call returns a general object and the later Style call works on a CommandBarControl. The (int) casts inside the AddNamedCommand arguments stay too, since that parameter takes an int. I could instead rewrite the status expressions with a bitwise OR, which is arguably more idiomatic for flags. That would be a semantic restyle rather than a cleanup, so I'll keep the addition and change only the casts. Enabled and Supported are separate bits, so addition and OR would give the same value anyway.

The edge cases are small. If either toolbar or menu is declared as something other than a plain reference type, the implicit conversion still works, but I'll glance at their declarations. The ProtectClass and CreateKeys branches of QueryStatus that use the same pattern should all get the same treatment for consistency. I'll also leave the surrounding try/catch blocks and the comments about late-bound Style setting untouched, since the reasons they describe still hold.

Nothing else needs to change. The cleanup is local to this file and alters no signatures, command names or button bitmap indices. Other code that relies on the full command names LicenseDesignTools.Connect.LicenseManager and the others is unaffected.

Checking this mostly comes down to the build. The project should compile with the redundant-cast warnings gone and no new errors, which confirms the enum arithmetic still types correctly. Behaviourally, a test or manual check should confirm two things. First, QueryStatus for each of the three conditions still returns exactly vsCommandStatusEnabled combined with vsCommandStatusSupported. Second, after connection, each of the three commands still has an icon-only toolbar button and a menu entry in first position.